HeadlineListEx declares LoadViewState and SaveViewState as new overridable members instead of overriding the base control's versions. The framework therefore never calls them, and the headline items are not kept across postbacks. These methods should take part in the normal view state cycle.

Right now HeadlineListEx declares LoadViewState and SaveViewState with Overridable. That makes them brand-new virtual members that shadow the inherited ones instead of replacing them. When the page walks the control tree, it calls the base class's view state methods. My Pair of base state and Items state is never built or read, so the Items collection is probably lost on postback. The compiler likely warns about the shadowing as well. The fix is to switch both to Overrides so the framework dispatches to them. Both methods already call MyBase, so the base state still flows through.

The two methods must stay symmetric. SaveViewState always returns a Pair, and LoadViewState casts to Pair after its Nothing check, so turning on only one of them would break the round trip. LabelTextBox has the same mistake on CreateChildControls and gets the same correction. Other controls probably need a look for this pattern. A test should put items in the list, cause a postback, and check that the items come back.